Receipt lines fail in two ways. A product whose ZMIENIONA_NAZWA is NULL throws, and the whole receipt is rejected, when it should just print the product's regular NAME. Product names over 40 characters are cut to 39 characters instead of the 40 the printer allows, so a character is lost for no reason.

Inside the dr.Read() loop, nazwaZmieniona is read with dr.GetString. A NULL in ZMIENIONA_NAZWA throws there, before the string.IsNullOrEmpty fallback to NAZWA can run. That fallback is written to handle a missing changed name, so I want a NULL to reach it as an empty string. Reading the column through GetValue(...).ToString() does this, because DBNull turns into an empty string, and the existing check then picks nazwa. I prefer this to wrapping the read in an IsDBNull branch: it is one expression, and it matches how other readers in this code already turn DBNull into text.

The truncation test is Length > 40, but the cut is Substring(0, 39), so a 41-character name ends up shorter than a 40-character one. I change the cut to 40 so the limit is the same on both sides. Tests should cover three cases: a NULL changed name falls back to NAZWA, an empty changed name does the same, and names of length 40 and 41 both come out as 40 characters.